The settings form fails to open in two situations. On a machine with no themes folder next to the executable, loading themes throws. On a platform without Windows USB device notification support, registering for USB notifications throws. In both cases the form should still start. It should offer just "Default" as the theme, and the device list should be refreshed by hand instead of automatically.

Today LoadThemes builds a DirectoryInfo for the themes folder under Application.StartupPath and calls GetFiles unconditionally. The doc comment already admits this throws when the folder is missing. I check di.Exists and fall back to an empty FileInfo array. The rest of the method then runs as before and, as the comment says, offers "Default" and selects the current theme. I prefer the Exists check to a try/catch because a missing folder is an expected state, not an error. I also update the summary comment so it no longer describes the throw.

Near the end of the initialisation code, RegisterUsbDeviceNotification is called for two interface GUIDs. That path depends on Windows-only notification APIs, so elsewhere it probably throws. I wrap both calls in a try/catch and let the user refresh manually. m_Screen.Close() sits after the try/catch, so the screen still closes. If the first registration fails, the second is skipped, which is fine here. A test should start the form with no themes folder and confirm only "Default" is listed.